Under Mono, pressing Enter in the search box or the barcode box does nothing, but on Windows it runs the form's default action. A barcode scanner types the code followed by Enter. So on Mono a scanned item is never added, and the user has to click the button by hand. On Windows the item is added, the box is cleared and the focus stays in the box for the next scan. Enter should behave the same way on Mono: it should click the form's accept button and keep the focus in the box.

The search and barcode boxes set the form's AcceptButton while they have the focus and clear it when they lose it. On Mono, Enter first moves the focus to the AcceptButton and clicks it only if it is still the AcceptButton at that moment. Moving the focus makes the box clear AcceptButton, so no click happens. Fixing each box one by one would mean undoing the clear-on-leave pattern in several forms. I would rather intercept Enter once, under Mono only, and do what Windows does. The check is Type.GetType("Mono.Runtime"). I register an IMessageFilter next to the existing ModalWatch timer setup. It catches WM_KEYDOWN for Enter with no modifiers, calls PerformClick on the owning form's AcceptButton, and swallows the message so the focus never moves.

The filter must leave Enter alone in several cases. It does nothing when no control matches the handle. It does nothing on any IButtonControl, because Enter there should press that button. It does nothing in a multiline TextBoxBase, where Enter inserts a newline, and when the form has no AcceptButton. Some forms handle Enter themselves in a KeyDown handler on the box. To detect those, I read the box's Events list and Control's KeyDownEvent key by reflection. If any handler's Target is the owning form, I pass the message through. Those non-public members may differ between Mono versions, and that still needs checking. Handlers from other objects do not count, so a box with a form-level KeyDown handler keeps its own behaviour.

The invoice test should stop calling btnAddFromBarcode.PerformClick directly and act like a scanner. It focuses txtBarcode and sends "2002", then sends Enter in a separate SendWait call, because Mono's SendKeys queues the keys ahead of the characters they produce. It should then assert three things: the line for Gadget appears at index 1, the box is empty, and txtBarcode still has the focus.